In GetAssembly, the local ReviewAssembly variable is declared at the top of the method but only assigned after the early return for already-processed assemblies. Declare it where it is first assigned, so the method reads more clearly. Behaviour must not change.

GetAssembly declares struwalkerAssembly as a bare ReviewAssembly at the top. It then checks ProcessedAssemblyIDs for the Tekla assembly's ID and, if the ID is present, returns the cached entry from mAssemblyMap. Otherwise it adds the ID and only then constructs the ReviewAssembly. On the early-return path the declaration is never used, and the variable sits unassigned across the lookup. That wider scope adds noise and invites a reader to wonder whether it is used before assignment.

I'll drop the up-front declaration and use var at the point of construction. The type is obvious from the new expression, so var loses nothing. Nothing else in the method needs to change: attribute setting and later uses refer to the same name, and the return path is untouched. This is purely cosmetic, so no new test is needed. Any existing coverage of the cached-versus-new paths should still pass unchanged.